The cloud-save upload path in the options save popup uses variable names that say the opposite of what they hold. The raw file text is called encoded, and the Base64 result is called decoded. The names should describe their contents so readers stop misreading the upload flow.

Right now the handler calls GSaveManager.AllSave, then reads GSaveManager.pathFile as UTF-8 into a variable named base64Encoded. That value is plain save text. It then passes the text through CustomConvert.Base64Encode into base64Decoded, which is the encoded payload, and sends that to Net_Save. The behavior is correct, but both names are inverted. Anyone tracing the upload could easily think the file on disk is already Base64, or that the server receives decoded data. I'm renaming them to saveText and encodedSave. I'm keeping the call order, encoding and the Net_Save callback exactly as they are, so nothing observable changes.

This matches the misnamed buy flag in the relics shop, which holds "lacking" rather than "can buy". I'm only renaming, not restructuring. A test is optional. At most it should confirm that the payload passed to Net_Save is still the Base64 of the file contents.